The transport invoice screen has to build and behave the same against the reworked shared helpers. Its conversions of possibly-empty ids and totals rely on an implicit default instead of saying what an empty value becomes. Its search pop-ups use match-mode names that differ from the set the other transport screens are moving to. Null ids should still save as zero, and null line totals should still add as zero. Searching loading/unloading points by number should match on leading digits, and searching by name should use the text mode. Nothing the user sees should change.

Right now the screen copies its stored ids (_TrnsInvDId, _TrnsBonExpDId, _TrnsInvId, _TrnsTrckId, the two load/unload ids, _TrnsItmId, _AccId, _AccIdCombined) into the TransInvoiceD and TransInvoice entities through the one-argument ToolsShare.Nvl. It does the same for the Id of the selected bon type in both combos, and again when it calls GetTransGetBonsAsync. CalculateSum adds up each line's Trns_Inv_D_Total with the same one-argument form, then formats the result with CommonValues.DigitFormat. The comment near the top says that a Trns_Inv_D_Id of 0 marks a new row. So the behaviour that matters is that an empty id ends up as zero. Nothing in the call itself says so; the zero is implied.

I want every one of these calls to pass its fallback explicitly. The ids and combo Ids get 0m, which probably selects the decimal overload that these entity fields and service arguments expect. The totals get 0d, because _vTotalSum is a double? and the formatted result has to stay a double. I am choosing an explicit typed literal over a plain 0 on purpose. The text-box conversions already pass 0, and they go through a different overload, so a plain 0 here could resolve to the wrong overload or lead to a conversion I do not want. The text-box calls and the string Nvl calls with "" already state their fallback, so I leave them as they are.

The second part is the search-column setup for loading/unloading points. The number column uses SearchMode.StartsWith and the name column uses SearchMode.Contains. The other transport screens are moving to one shared set of modes: NumberBeginning, Number and Text. The account and truck searches on the companion screen get the same treatment. So StartsWith becomes NumberBeginning, which keeps the prefix match on TRNS_LD_UNLD_NUM, and Contains becomes Text. Text is probably the substring-style name match, but I still need to confirm in the search grid how it filters, so that name searches do not narrow.

There are some edge cases to keep in mind. The bon-type combos are still cast to ListOfCombo and read directly. The comment says ClearStackPanelFields keeps index 0 selected, and that assumption does not change. The running sum still begins with new double(), which is 0. With an explicit 0d fallback, a line with no total adds nothing instead of turning the whole sum null. The header total is still read back from txtTrnsInvTotal, so CalculateSum still has to run before the header is built.

Other files need the same work. The companion screens switch their search modes to the shared names, replacing MyCustomEnums.SearchMode.NumberEquals and the EqualTo from the entities namespace with SearchMode.Number. One of them also reads and writes _TextChangedFlag through .Value, so that flag's type is probably changing as well. I should search the whole project for any remaining one-argument Nvl calls and old search-mode names, because anything left behind will likely break the build or resolve differently.

Tests should check several things. A new detail row with every stored id null saves with zero in each id field, including Trns_Inv_D_Id. An invoice with one line whose total is null sums to the other lines and formats correctly. GetTransGetBonsAsync gets zeros for missing account and invoice ids. In the loading/unloading search window, typing leading digits in number mode finds the matching points, and typing part of a name in name mode still finds the rows it found before.